Several local variables across the codebase have terse or opaque names, such as `tab` in the singleton's instance lookup, `o`, `obj` and `posbuf`. These names make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the `ASingleton<T>` instance getter, when `_instance` is null, the code calls `FindObjectsOfType(typeof(T))` and casts the result to `T[]` in a variable named `tab`. It takes element 0 as the instance and marks its GameObject with `DontDestroyOnLoad`. It then calls `DestroyImmediate` on the GameObject of every later non-null element. The name `tab` tells a reader nothing about what the array holds. Renaming it `instances` states that these are the found instances of `T`.

This is a pure rename. The length checks, the loop starting at index 1, the null guard and the destroy call all stay exactly as they are. The same cleanup applies to `Pool`, where `o` becomes `copy` and `obj` becomes `child`, and to `MenuEndless`, where `posbuf` becomes `sortedIndex`. No separate test is needed. Existing behaviour and compilation should be enough to confirm that nothing has changed.